When a cancellable token is passed in, the callback registered on it stays attached even after the wrapped callback has finished. Long-lived tokens that are reused across many calls therefore keep piling up registrations. Once the call completes, its hook on the token should be released.

Right now, when cancellationToken.CanBeCanceled is true, the code calls cancellationToken.Register with a closure that cancels tcs. It then runs the callback in a try/catch that calls tcs.TrySetException on failure, and returns tcs.Task. The result of Register is thrown away, so nothing ever unregisters. For a long-lived token source, every call leaves a closure over its tcs attached until the source is disposed or cancelled. That means memory grows, and a later cancellation does useless work across all the old entries.

I'll store the registration in a local that starts as default(CancellationTokenRegistration) and dispose it in a finally block after the try/catch. I don't need to branch on CanBeCanceled, because disposing a default registration does nothing. Disposal has to happen after the callback ends so that cancellation can still happen while the callback runs.

A test should pass a token from a long-lived source and complete the call normally. It should then cancel the source and check that the returned task still reports success. Cancelling during the callback should still produce a cancelled task.